A device in normal mode can be sent raw GN protocol packets, but there is no direct way to ask it for its firmware version, its graphics or language-pack firmware versions, its language-pack region, or its language code. Updaters need these values to decide whether an update is needed and which region or language files to pick.

The class already wraps a GN protocol handler and can send read, write and event packets. The device interface now expects typed queries for firmware version, graphics firmware version, language-pack firmware version, language-pack region and language code, each taking a target GNP address. I am adding these as thin wrappers over SendGnpReadPacket and not having callers build packets themselves. The three version reads differ only in the ident byte: GNP_IDENT_VERSION for the main firmware, 0x09 for graphics, and 0x06 for the language pack. So one private helper sends a GNP_IDENT read with that byte and turns the reply into a Version. It reads an ASCII string from offset 1 with GnpDataSerializer.DeserializeAsciiString, and the string then goes to Version's constructor.

The region is a GNP_IDENT read with byte 0x07, and the value is reply byte 1. The language code uses command 0x13 with byte 0x08 and is a little-endian 16-bit value from bytes 1 and 2. None of these check the reply length. A short reply throws an index error, and a malformed version string throws from Version. Tests should use a fake handler with canned replies and check each command and payload byte, the offset-1 parsing, and the byte order of the language code.